The table-deletion methods in DataBaseProxy (DeleteTable, DeleteInfoByOR and DeleteInfoByAND) call their table-name parameter "_tablelName", with a stray "l". The misspelling shows up in the method signatures, the XML doc comments and the bodies, so anyone reading or calling these methods sees the typo. It should read "_tableName", in line with the wider project cleanup of misspelled identifiers. How these methods behave and what SQL they build must stay exactly as it is.

Right now DeleteTable builds a DROP TABLE statement with the table name in double quotes. DeleteInfoByOR and DeleteInfoByAND build a DELETE FROM statement from the table name and the first column, then extend it in a loop over _colsValues. All three take the name as "_tablelName", and the matching param tags in the doc comments carry the same spelling. This is purely a spelling problem. Nothing about execution depends on the parameter's name.

I'll rename the parameter to "_tableName" in each signature, in each doc-comment param tag, and everywhere it is used in the query strings. The query text, the SqliteParameter setup and the ExecuteQuery calls stay the same, so the produced SQL is identical. I'm deliberately not touching the loop bodies or anything else while I'm here, so the change stays a pure rename. Any behavioural fix to these methods would be a separate, reviewable change. The same cleanup is going on elsewhere, for example hysPamel becoming hysPanel and ZhiLiaoListUrL becoming ZhiLiaoListUrl, so this fits that effort.

A parameter rename is only source-breaking in one case: a caller that uses a C# named argument such as "_tablelName: ...". I still need to search the project for that spelling to make sure no call site passes it by name. Positional callers are unaffected. I'll also check whether any other method in this class uses the same misspelling, so the file ends up consistent. A test only needs to confirm that the project compiles and that these methods return the same SQL results for the same inputs as before.